The open-from-cloud command is not usable end to end. Its search and bookmark browsers have no page to show, and when the user confirms, the host learns only that the dialog closed with OK. It does not learn which files were picked, which open mode was chosen, or the SpeedPak and hidden-components choices, so it cannot open anything. "Open from this PC" must still hand control back to the host's own dialog. Separately, on the desktop the share dialog needs the tenant's role, and it can open before any tenant has been chosen.

Today OpenDialogCmd gets a search browser and a bookmark browser, each with its handler, from GetCEFBrowserAndHandler. It builds the OpenDialog around them, registers the keystroke events, shows the dialog, unregisters the events and returns only the DialogResult. Nothing gives either browser a URL. OpenDialog starts its browser itself, so the page has to be set before that, right after the browsers are obtained. The search browser takes SWSearchDefs.GetSearchUrl() and the bookmark browser takes SWBookmarksDefs.GetBookmarksUrl().

For the results, I keep DialogResult as the return value so that Ignore still means "use the host's own dialog". I add out parameters for the PLM ids, the open mode, SpeedPak and hidden components, rather than wrapping everything in a result type. That way the existing return-value contract stays as it is. After ShowDialog, and before the dialog is disposed, I read them from GetPLMIDOfSelectedFile (converted to an array), GetOpenMode, GetUseSpeedPack and GetLoadHiddenComps. I read them whatever the result is, and the host only acts on them for OK. Out parameters must be assigned on every path that returns normally, so the error handling after the try still needs a look. The signature change breaks callers, and the test harness has to invoke with a five-slot argument array and then print the slots back.

For ShareCmd, the share dialog on the desktop (ApplicationType 0) reads the tenant's role. If Utils.m_SelectedTenantIWithIFWRole is still empty, I call Utils.SetSelectedTenant first, the same way the drive picker looks it up. I skip the lookup when the role is already set or when the app type is not the desktop.

A test should pin down three things. On OK the out slots hold the selected ids and the chosen options. Ignore still comes back unchanged. Sharing on the desktop with no tenant yet does not reach the dialog without a tenant role.